The connection settings class is harder to read than it needs to be. The list of desktop layout options sits in a public field with the cryptic name `dl`, and the ini-loading and quoting helpers carry redundant temporaries and assignments. It should read clearly while behaving exactly as it does now.

Right now the public collection of layout choices ("fullscreen", "multimonitor", "windowLarge", "windowSmall") is called `dl`, which tells a reader nothing. I'm renaming it to `desktopLayouts`. Because the field is public, anything that reaches it by name will break: C# callers at compile time, and XAML or other string-based bindings only at runtime and silently. I still need to search the project for `dl`, especially in binding paths, and update every hit. The contents and order of the collection stay the same.

In `Load`, the code copies `connectionIni` into a local just to pass it to `loadFile`. It also builds an empty `List<KIniSection>` that `GetAllSections()` immediately overwrites. I'll pass `connectionIni` directly and assign the result of `GetAllSections()` at the declaration. The existing null and count check still covers a null result. `QuotationHelper` reassigns its parameter before returning it, so it can just return the quoted string. None of this changes behavior. A test should confirm that loading a sample ini gives the same sections as before, that `QuotationHelper` still wraps its input in double quotes, and that the layout list still offers the same four entries.